The division code generator in the QCode compiler can produce broken output. If widening one of the four operands to a temporary fails, that operand is skipped and the positional lookups into the operand list read the wrong entry or go out of range. Separately, when the high part of the result must be copied out, the copy is emitted before the division instead of after it. The wanted outcome is that a failed widening yields no implementation, and that the copy comes after the division.

The method builds regs from hiAdValue, loAdValue, lhs and rhs. The later code indexes regs by position: high result, low result, dividend, divisor. At 8 bits, a 4-bit register that is not a NUMBER is widened with ElevateTo. When that returns null, the current code just leaves the operand out. The list shifts, and with fewer than four entries the indexing can throw. The existing comment already admits this. I'd rather stop early and return an empty IOperandCommand array. That is cleaner than filling the gap with a placeholder, and it matches the "no implementation" meaning callers probably already handle. That is worth checking.

The second fix is in the branch that copies hiOperand back into operand. It prepends impl2 before impl1, so the high result is copied before the division has produced it. I'll append impl2 after impl1 and fix the comment to match. impl2 can now be an empty array, not only null, so I'll guard with Any(). When impl2 is empty, the code falls through to whatever happens after this if, which still needs a look. Tests should pin three things: a case where ElevateTo fails returns nothing, the copy instruction follows the division, and the empty-impl2 path.